Large offsets are read wrongly. A decimal offset above int.MaxValue is no longer seen as decimal and probably gets read as hex instead. A large hex offset wraps to a wrong or negative number, and an overlong one silently becomes 0. Any offset too big for an int should mean "past the end of the file", so it reads nothing instead of a wrong spot.

Today IsDecimal checks the string with int.TryParse and NumberStyles.None, so a digit-only string like 3000000000 fails that check. The offset code then probably tries it as hex, which gives a very different position. HexToDec calls Convert.ToInt64 with base 16 and casts the result to int. Values above int.MaxValue wrap, and a value with the top bit set comes back negative. Text too long for 64 bits throws OverflowException, which the catch-all turns into 0, so the read starts at the beginning of the file.

I want any digit-only string to count as decimal whatever its length, so IsDecimal parses into a BigInteger. The zero-or-positive check after it should still work, since it now compares a BigInteger. The offset parse also uses BigInteger and takes the minimum with int.MaxValue. For hex I switch to Convert.ToUInt64, so no input comes back negative, and clamp with Math.Min. I catch OverflowException on its own and return int.MaxValue, while other unparsable text still gives 0. I clamp rather than reject because int.MaxValue is beyond any file that is read, so the caller's existing past-the-end handling applies. The other program has the same helpers and gets the same change so both agree. Tests should cover a 10-digit decimal above int.MaxValue staying decimal and clamping, FFFFFFFFFFFFFFFF and a 17-digit hex string giving int.MaxValue, small values staying unchanged, and junk text still giving 0.